The GenerationStage helpers still rely on the old stage names: CullingAndBankOffsets through OceanWarp for the large scale, PerpendicularSmoothingRiverToSourceStream through WatershedBlurring for small, MassiveRockDeposition through MassiveTerrainBedInterpolation for massive, and Stage0/Stage1 for the early flow stages. The stage enum now names each stage after its scale and step, with each scale's stages in one contiguous run. These helpers should classify stages against that layout, so that the large/small/massive checks and the scale lookup are correct again and the code builds.

The extension class answers two questions. The first is which scale a stage belongs to, asked through IsLargeScaleStage, IsSmallScaleStage and IsMassiveScaleStage as inclusive integer range checks. The second is GetScale, which short-circuits Stage0 and Stage1 to ChunkScale.Small before it falls through to those ranges. Every bound names an enum member from the old layout. The new GenerationStage has LargeSlopeSample..LargeFinalPreparation at 1–6, SmallSlopeSample..SmallFinalPreparation at 8–13 and MassiveSlopeSample..MassiveFinalPreparation at 15–18, with PrepassFilter at 7 and PrepassControl at 14 in between.

I'll keep the range-comparison style, because the enum header promises that each scale's stages are contiguous in pipeline order. Each scale then needs only its slope-sample and final-preparation endpoints. An explicit switch over every member would be the other option. It is more verbose and doesn't add anything while the contiguity promise holds.

Two edge cases matter. The prepass stages and NotStarted must fall outside all three ranges, and under the new bounds they do. The old Stage0/Stage1 special case now maps to SmallSlopeSample and SmallDrainPressure. Those already sit inside the small range, so the early return is redundant but harmless. I'll keep it so the doc comment's promise stays explicit and I'll reword the comment to say "flow stages 0 and 1".

The rest of GetScale, including how it treats stages outside every range, is unchanged. Other callers that used the old names, such as executors and profiling, probably need the same rename and I still need to check them.

Tests should check the boundaries: 6 is large, 8 is small, 13 is small, 15 is massive and 18 is massive. They should check that both prepass stages and NotStarted match no scale predicate. They should also check that GetScale returns Small for SmallSlopeSample and SmallDrainPressure.